Archiving an experiment that has already been archived copies it into the current archive database a second time. That leaves duplicate rows for the same experiment in the archive. An experiment whose ArchivalStatus is Archived should be treated as not archivable, and asking to archive it again should skip the copy. The archive should then hold exactly one copy per experiment.

Today CanBeArchived returns true for any existing experiment that has no assay in ProtocolEditCycle. It never looks at ArchivalStatus, so an experiment already marked Archived still passes the check. The archive path then probably runs usp_Experiment_CopyToArchive again and puts a second copy into the archive. I'll add a condition on ArchivalStatus to the HQL count, bound as a parameter like editCycle is, and update the comment. Putting the check in the query, rather than in a separate status check in the archive service, means every caller of CanBeArchived gets the same answer. Unknown ids still return false, and experiments in an edit cycle stay blocked. I still need to check that the archive caller actually consults CanBeArchived before it copies, and that it skips quietly rather than throwing, since the test expects the second call to go through.

For the test, I'll extend the existing archive scenario rather than add a new one. After the first archive succeeds and the experiment is marked Archived, the test calls Archive again on the same experiment. It then asserts that the current archive holds exactly one Experiment row with that name. The test is renamed to say "once".